The ProfMan profile-setup code in the migration engine is harder to read than it should be. Results are stored in locals that nothing reads, some names mislead (a fallback service is named as if it were a name match, an initialization check reads awkwardly, a method name is misspelled), and COM collection accesses carry casts that seem to add nothing. I want this cleaned up so the intent of each piece is obvious to the next person who touches profile configuration. Behaviour, log text and report output must stay exactly as they are today.

The `ProfManClassType` lookup method reads the property into a local named `x` only to force the lazy lookup and throw if the ProgID is missing. The comment already says the value is discarded, so the code should say so too. A discard makes that explicit without changing when the property getter runs. The companion property `IsInitializeProfManClassType` reads like a command. `IsProfManClassTypeInitialized` says what it reports: true only after the lookup has succeeded. Renaming it means every reference in the project has to be updated, and I still need to search for those before I rename.

In the DLL registration block, each `ClientOperations.RegisterDLL` call assigns to locals like `ProfMan32` and `Redemption64`. Nothing reads them, and the same names are declared in both branches of the 64-bit/32-bit split. I'll drop the assignments and keep the calls. The order of unregister and register per bitness stays the same, and so do the `true` second argument and the log lines. I'm not adding any handling of the return value here. That would change behaviour, and it's a separate question.

`FindServiceByName` returns the service whose `ServiceName` matches. Otherwise it returns whatever was last stored for services with more than three providers. The variable `serviceNameMatchedNotConfigured` suggests a name match, but it has nothing to do with the name. It is a fallback, and since the loop overwrites it each time, it ends up holding the last qualifying service. Calling it `fallbackService` matches what it does. The casts on `destinationProfile.Services` and `services[counter]`, and on `service.Providers` in `FindProviderByResourceType`, look redundant. Elsewhere, `service.Providers` is already assigned to `Providers` without a cast. Before I remove any cast, I'll confirm that the interop types really expose `Services`, the `Services` indexer and `Providers` with those static types. If any of them is typed as `object`, removing the cast won't compile, and then the cast stays.

The same cleanup belongs in the nearby code so the module stays consistent:
- `GetProperyListOnProviders` gets its spelling fixed, and its callers follow.
- `sprovis`/`sp` become `providers`/`providerCount`.
- The single-use `pro_scheme`/`pro_flags` locals get inlined into their `AppendLine` calls. The format strings stay identical.
- In the migration routine, `success` is always true and is passed as the server-is-connection-point argument of `ConfigureProfile`, so it becomes `serverIsConnectionPoint`. `useNewcache` becomes `cacheModeOn`, and the issue report `id` becomes `autodiscoverIssue`.
The `ProfMan.ProfSect` cast around `provider.ProfSect` in the validation code goes, with the same type check as above.
- `globalProfSect1` becomes `providerProfSect`, since it is the provider's own section.

Edge cases are mostly about not changing meaning by accident. Property and indexer reads on COM objects can throw. Inlining the `GetProviderValue` calls keeps the same call order inside the same try block, so a failure is still caught where it was. The discard still evaluates `ProfManClassType`, so a missing registration still surfaces. The 1-based loops keep their `<=` bounds.

The main test is that the build passes and behaviour stays identical. For `FindServiceByName`, I'd pin down three cases: a name match, no match where several services have more than three providers (the last one should come back), and null when neither applies. For the provider report, I'd compare the generated text before and after for the same profile, including the PR_ROH lines, to show the inlining changed nothing.